The handler that keeps the window caption in sync with the web page title is named webView2DockChanged. That name suggests it has to do with docking, which it doesn't. Rename it so its name says it reacts to title changes. Behaviour must stay exactly the same.

Right now, on every navigation, the form detaches and then reattaches webView2DockChanged on CoreWebView2.DocumentTitleChanged, so exactly one handler stays attached. The handler just copies CoreWebView2.DocumentTitle into this.Text. The only problem is the name: "Dock" has nothing to do with what it does, and the comment above it already says it reacts to the window title being changed. This belongs with a wider naming cleanup where vague locals become names that say what they hold.

I'll rename the method to webView2TitleChanged and update both the -= and += subscriptions together. If only one of them changed, the other would still name webView2DockChanged, which would no longer exist, so the form would not compile. I'll keep the same EventHandler<object> construction rather than rewriting the wiring, so the change stays a pure rename. I still need to check whether a designer file or anything else refers to the old name. The check afterwards is that the caption still follows the page title after several navigations, and that the update fires only once per title change.